The AD9914 model classes are cluttered with redundant noise: the bool property setters wrap values in explicit BitVector casts, trim and bias option lists mix hex and decimal literals, and some arithmetic has unneeded double casts. Clean these up without changing behaviour or serialized output.

In this model each bool property, such as IsSyncClkInverted, IsSyncclkEnabled, IsDataPortModeEnabled and UseRelieveDataPortIOSync, stores its state in an IBitField. The getter casts Data to bool and the setter casts the incoming bool to BitVector before assigning it. If BitVector defines an implicit conversion from bool, which I still need to confirm, the setter cast only adds noise. The same pattern appears in the OSK model, so I'll apply the same cleanup there. Alongside it, I'll write the option arrays in plain decimal and drop the redundant double casts in the modulus calculation.

I'm leaving the getters' (bool) casts alone, because converting back to bool is probably explicit. I also want the setters to compile to the same conversion, so the field data and the XmlAttribute serialization stay identical. A test should set each property to true and to false, read the value back, and check that the XML round-trips unchanged.